When I switch a task's schedule from a recurring cron schedule to a one-time schedule, or clear the cron expression, the "next occurrences" text still lists the old dates. It should go back to the placeholder text so users are not shown run times that no longer apply.

In `TaskSchedulePresenter`, the method that builds the occurrences text holds it in `cronOccurrencesString`. Going by the comment, that variable probably starts out as the placeholder. The method returns early when `repeatabilityModel` is a `OneTimeRepeatabilityModel` or when `CronExpression` is null or empty. Those returns leave before `View.SetNextOccurrencesDescription` is called, so the view keeps whatever it showed last. The comment says those paths "keep the placeholder", but that only holds if the view never showed real occurrences. After a recurring schedule, the old dates stay on screen.

The smallest fix is to push `cronOccurrencesString` to the view just before each of these two returns. I could restructure the method so there is a single exit that always updates the view. The exception path and the normal path would need checking first, and that is a bigger change than this needs. A test should switch from a recurring schedule to a one-time schedule, and separately to an empty cron expression, and check that the view gets the placeholder each time.